The invest DALs no longer build. The base class dropped its helper that returned the first row of a table in the screen XML. Yet the share-account-instance insert and update, the dividend entry and the renewal classes still call it under the old name. These calls need to go through the shared XML-row helper so the project compiles and each method still reads its ENTITY and table rows the same way.

Today FuncCUS_sInsShrAccInst reads the account row with FnRow(strXML, TableName). FuncCUS_sUpdShrAccInst reads both the ENTITY row and the account row the same way. The keys it checks or updates on, BrID, AcctID and CusID, come from those rows. FnRow was a protected member of clsDAL_InvestBase that returned the first row of the named table, and it is being taken out of that base along with FnSelect. So every caller has to move, or the build breaks. I could keep a local copy of FnRow in this class. That would just bring back the duplication the base cleanup is removing, and the dividend and renewal DALs are switching to FnXMLRow in the same sweep. I'm using FnXMLRow here too.

Nothing else in these two methods changes: the duplicate-AcctID count, the V023 validation message and the keyed update stay as they are. I still need to confirm that FnXMLRow can be reached from this class. I also need to check that it returns the first row of the table just as FnRow did, and how it behaves when the table is missing or empty. A test should insert a duplicate BrID/AcctID and expect V023. It should also update through the "R" path and confirm the row picked by BrID and CusID is the one changed.